When the main window closes, the Bluetooth device is released through BluetoothLEClass.Dispose. That call is fire-and-forget, so closing can end the process before notifications are turned off. If the device has already disconnected, writing the notification descriptor throws, and the device may never be released. Closing should reliably turn notifications off when it can, and always release the device, even one that is gone.

Right now Dispose is async void. When SubscribedForNotifications is set, it awaits WriteClientCharacteristicConfigurationDescriptorAsync with None and clears the flag only on Success. The window's ClearBluetoothLEDeviceAsync calls it without awaiting, and MainWindow_Closing goes straight on to Environment.Exit, so the descriptor write can be cut off. If the device has gone away, the write throws inside an async void method, and the release of the device after it probably never runs. I'm changing Dispose to return Task and awaiting it through ClearBluetoothLEDeviceAsync in the closing handler. I'm also wrapping the write in a try/catch that swallows the exception, so disposal goes on either way. I'm not clearing the flag on failure: it should stay set so a later call can retry. Awaiting alone isn't enough, because a throw would still skip the release.

The test should check two cases. After a successful subscribe, Dispose leaves Notifier.Configuration at None, clears SubscribedForNotifications and nulls BluetoothLEDeviceAlive. With Notifier.Disconnected set, so the write throws, Dispose must still null BluetoothLEDeviceAlive and must not throw. Because Dispose now returns Task, the test can await it directly.